The app keeps the private RSA key parts (such as CryptoKeyD) in the plain settings store, alongside ordinary preferences, and they should be kept out of it. Also, clearing a web view's SourceURL to null currently throws instead of reading back null.

Today the launch test checks that the web view page opens with the busted frontend URL, and the key regeneration test checks that the modulus changed and that CryptoKeyD decodes to non-empty bytes. Neither check would catch the private parts landing in CrossSettings. The SourceURL getter calls ToString on the bindable value, so a null source probably throws a NullReferenceException. A cast to string would return null instead. I want the launch test to set Host.WebView.SourceURL to null and assert that it reads back as null.

For the key test, I compare ApplicationSettings.CryptoKeyD with whatever CrossSettings.Current holds under the same "CryptoKeyD" key. Since the test already asserts that CryptoKeyD is a non-empty value, the two can only be equal if the plain store still holds that same key value. This check needs a Plugin.Settings import. I still need to confirm that SecureStorage works in the test host, because the blocking .Result and .Wait calls would surface any failure there.